The field-id comparisons in QTime's lookup methods put an (int) cast on every hex id literal, for example fieldId == (int)0x00C69C75. Each of these ids already fits in an int, so the cast does nothing. It only adds noise to code that is long and repetitive already. It also differs from the Fdef constructor calls on the same lines, which pass the same literals bare. We want these comparisons written plainly, matching the cleanup in the sibling message classes. Behaviour must stay exactly the same: the same lookups, return values and exceptions for every id.

QTime routes every field operation through a switch on fieldId % 10. Inside each case it compares fieldId exactly against one or more hex ids. unixTime and timeZone share case 1, and strTime, dsflags and offset have cases 2, 4 and 7. The same routing appears in four places. getFieldValue returns the value and its specified flag, or false for an unknown id. setFieldValue unboxes into the field. The Fdef lookup builds a descriptor. The attribute lookup hands back an XmlAttributeAttribute or an IMWSDataMember for the two supported kinds and null otherwise. In every one of these places the literal on the right of == has an (int) cast.

That cast changes nothing. 0x00C69C75, 0x0030BC19, 0x00CD049E, 0x00FC6358 and 0x00376493 are all well below int.MaxValue, so C# already types each literal as int. Because fieldId feeds % 10 and is compared against these values, it is probably declared int. Even if it were wider, the cast narrows a value that fits, so the comparison gives the same result either way. The cast is leftover clutter. The Fdef calls on the same lines already pass the ids bare, for example new XmlManagedMsg.Fdef("unixTime", ..., 0x00C69C75, ...), so the file is inconsistent with itself.

I could go further and pull each id into a named constant, or build a dictionary from id to accessor in place of the digit switch. Both would touch structure that the comments lean on. The Fdef comment says each entry must repeat the id and type used in getAllFields, and the sibling classes keep their lists in step by hand in the same form. Reshaping one class would break the pattern across the family. So I only drop the cast and leave every id, every case placement and the fall-through order untouched. In case 1 the unixTime check still runs before timeZone, and the return-false and break tails stay where they are.

The edge cases all carry over unchanged. An id whose last digit matches a case but whose value matches no field still returns false from getFieldValue and leaves fieldValue as the caller passed it. It is still silently ignored by setFieldValue. A negative id yields a negative or zero remainder, so it hits no case and falls to the final return false, the same as now. The setFieldValue casts on the values, (int)fieldValue and (string)fieldValue, are unboxing casts and a different matter. They stay, so a boxed long or a null still throws for the int fields as the comment says. I have to be careful not to touch those while removing the literal casts.

The sibling message classes need the same edit. That covers the one with sessionLoginFlag, guid, csName and header, and the one with errorCode and errorString. Another class writes its Fdef ids with redundant double parentheses, which I clear in the same pass. The remaining classes probably follow the same template and still need a look so that none keeps the old form. After the edit, the attribute-lookup block in QTime should read as five parallel id checks differing only in the id.

For tests, behaviour is what matters, and the tests should pin down that it is identical. For each of the five ids, getFieldValue should return the stored value together with the field's specified flag. setFieldValue should round-trip a correctly typed value and throw InvalidCastException for a boxed long on unixTime. The Fdef lookup should return the right name and PrimitiveType. The attribute lookup should give an XmlAttributeAttribute for XmlAttribute and null for XmlElement. An id ending in 1 that matches neither unixTime nor timeZone should return false with fieldValue unchanged, and a negative id should return false.